In the tire-image grabbing workflow, a stop request or rate change that lands just before a new grabbing session starts can be lost. The session then starts anyway, or runs at the old rate, until another signal comes. Grabbing should honour a stop or rate change made right before the start. Disposing the workflow should also release all the wait handles it owns, not only one of them.

Right now the grabbing loop works out millisecondsPerImage from m_currentRate.CurrentRate and logs it. Only after that does it call m_grabbingStoppedEvent.Reset() and then StartGrabbingTireImages. If StopGrabbing or a rate change sets m_grabbingStoppedEvent after the rate has been read but before the reset, the reset wipes out that signal. A stop is missed and PlateReader keeps grabbing. A rate change is missed and the session runs at the stale rate. The existing comment only covers a stop that comes between the reset and the wait, not one that comes just before the reset. I move the rate read and the log so they come after the reset. Then, right after the reset, I re-check IsGrabbing and break out of the loop if it is false. Whatever got cleared by the reset is then picked up from the shared state. Anything that comes later stays set until the wait. That is simpler than adding more locking around the reset. It probably relies on callers changing IsGrabbing or the rate before they set the event, which I should confirm.

On the side, Dispose frees m_grabbingStoppedEvent but never m_processStartGrabImagesEvent, so I add that too, after StopGrabbingThread. A test should pin down two things. First, a stop signalled just before the reset never reaches StartGrabbingTireImages. Second, a rate changed just before the reset is the rate that gets passed.